The migration code in the MVC project template no longer builds against the shared enums and Visual Studio automation types. Its names for the assembly-source value and the platform values no longer exist in the shared definitions. Some values read from the DTE object model are assigned without conversion, and one reference type name probably resolves ambiguously. Until this is fixed, the conversion wizard cannot be built or shipped. The code should compile again and behave exactly as before: the same platform branches, the same GAC handling and the same reference lookups.

At present the migration routine uses `AssembliesFrom.GAC` in three places. It uses it to choose the label for the missed-assemblies dialog, to decide whether `RemoveHintPath` runs after a successful migration, and to set `assemblyFrom` from `MigrationConfigurations.assembliesFromGac`. It also branches on `PlatFormName.ASPWEBMVC` and `PlatFormName.ASPMVC`. The first picks the "ASP.NET MVC\Resources" folder over the "ASP.NET\Resources" folder when copying styles. The second guards the default-version handling. The neighbouring files now use `AssembliesFrom.Gac` and `AssembliesFrom.InstalledLocation`, and `PlatFormName.MVC` and `PlatFormName.MVCClassic`. Those files also move `MVCProjectVersions` to `MVC3`/`MVC4`/`MVC5` and `TargetFramework` to `net30` … `net46`. So this file refers to members that are gone.

I'm renaming rather than adding aliases to the enums. Aliases would keep two spellings alive for the same value, and the rest of the template already uses the new names. For the assembly source the mapping is direct: `GAC` becomes `Gac`. This file only tests for the GAC case and uses `InstalledLocation` for the other, so that name needs no change here. For the platform, `ASPWEBMVC` is the value that selects the ASP.NET MVC resources path, and it is grouped with `ASPNET` in the style-copy branch. I map it to `MVC`. `ASPMVC` becomes `MVCClassic`. I keep each condition's shape unchanged, so only the identifiers move and the branch structure stays as it is.

Two statements don't compile for type reasons. `webConfigFile.Properties.Item("FullPath").Value` comes back as object but is assigned to a string. `_project.Object` is assigned straight to a `VSProject`. Both need explicit casts. The alternative is `as` with a null check. That would change behaviour quietly if the cast ever failed, so a plain cast keeps the failure loud. `FullPath` is a string property and this wizard only runs against VB/C# web projects. The bare `Reference` type is probably ambiguous with another `Reference` brought in by a using directive, so I qualify both declarations as `VSLangProj.Reference`. That leaves the usings alone, and the other files may depend on them.

For edge cases, I have to remember that `currentActiveProject.References.Find` can return null. The existing code then dereferences `mvcVersion.Version` and calls `.Remove()` directly. Qualifying the type doesn't change that. I'm not widening this work into null handling, but I'll note it as a separate concern. The cast on `_project.Object` throws if the project's automation object isn't a `VSProject`. Where `_project` comes from still needs a look to confirm it is always a VSLangProj project at this point.

Other pieces need to line up too. The declaration of `currentActiveProject` used near the top of the migration method, and any other uses of the old enum members elsewhere in this file, still need a check. The compiler will flag any I miss. The other wizard files already switch to `Gac`/`InstalledLocation`, so `assemblyFrom` and `_assembliesFrom` now share one vocabulary.

For testing, first the project has to build. Then there are checks to pin down. Migrating with "from GAC" selected should still label the dialog "GAC" and strip HintPaths. Migrating from the installed location should label it "Installed" and keep HintPaths. An MVC target should copy resources from the ASP.NET MVC folder, and an ASP.NET target from the ASP.NET folder. A third check is that the Web.config path read from `FullPath` still loads through `XElement.Load`.